Constructing Hr_Uniform_Info_Temp with isempty set only works if the caller has already put the Hr_Uniform table into the DataSet. Otherwise building the per-uniform columns fails. An empty instance should set itself up correctly without that hidden precondition on the caller.

Right now the constructor calls LoadData only when isempty is false, and then always calls LoadFields. LoadFields builds one column per uniform from the Hr_Uniform table. In the empty case nothing loads that table, so the code depends on the caller having put it in the DataSet first, as the summary comment warns. Any caller that forgets gets a failure or missing columns. LoadOtherDm probably loads the lookup tables, Hr_Uniform among them, without the main data. So in the empty case I'll call it before LoadFields, and the class meets its own precondition.

I won't make LoadFields load Hr_Uniform itself. LoadOtherDm already exists for this, and I expect LoadData reaches the lookups through it anyway; that is worth confirming. I also need to check whether LoadOtherDm is safe to run when a caller has already added Hr_Uniform, so the table isn't duplicated. The doc comment needs rewording. A test should build an empty instance on a fresh DataSet and check that the per-uniform columns exist.